The Taller equipment reports, frmReporteEquiposUbicaciones and frmReporteTrazabilidadEquipos, look for their report classes rptReporteEquiposUbicaciones and rptTrasabilidadEquipos in the CapaPresentaciones.DevReporting namespace. Today those classes are declared in CapaPresentaciones.Reportes, so the screens cannot find them and the two reports cannot be printed. Both reports should be reachable from DevReporting under their current names and still print in the same plain layout as the other simple reports.

Right now this file declares rptReporteEquiposUbicaciones and rptTrasabilidadEquipos inside CapaPresentaciones.Reportes, next to many other simple reports. Each is an XtraReport whose constructor calls ReportePlano.Armar(this) to build the plain layout. The Taller screens that print them probably refer to CapaPresentaciones.DevReporting.rptReporteEquiposUbicaciones and rptTrasabilidadEquipos, so under the current namespace the names don't resolve. Those screens should be checked to confirm which name they use.

I could edit the screens to point at Reportes. I'd rather keep the screens as they are and move the two classes into a second namespace block at the end of this file, because the screens' reference is the one that matters. The classes are partial. If another partial part already exists in DevReporting, for example from a designer file, it must agree on the base class and must not define its own constructor, otherwise the build breaks. That needs a check. ReportePlano lives in Reportes, so the new block needs a using directive for CapaPresentaciones.Reportes. XtraReport is probably resolved by a file-level using, which should still apply inside the new block, but I should confirm that. I also need to keep only one definition of each class, so nothing else that still refers to the Reportes versions gets left broken.

A test should create both reports from CapaPresentaciones.DevReporting and check that the constructor runs ReportePlano.Armar without throwing. It should also open both Taller screens and confirm each one prints its report.